Many model kinds, web screen flows among them, list their child collections by hand. Each list must be kept in sync with others, such as the exposed web method, and must keep a fixed order. We want these lists gone, with the same collections still reported in the same order.

Today WebFlow.Kind overrides Collections with an iterator that yields NodesShownInESpaceTree, NodesNotShownInESpaceTree, Metadata and FlowExceptionHandler, in that order. Its comment asks maintainers to keep it aligned with the exposed web method. The same pattern repeats elsewhere: contextual tutorials, callbacks, rule kinds, test cases, screen actions, cells, containers and the Start and Switch nodes each carry a handwritten yield list. Each one can drift from the collections the type really declares. I want to delete the override and let AbstractServerScreenFlowKind, or whatever shared mechanism the base kinds rely on, supply the collections. I don't want to patch each list by hand, because a second handwritten copy only moves the sync problem.

Before deleting it I need to confirm the inherited Collections still includes FlowExceptionHandlerCollectionMetadata for web flows and keeps the same order, since consumers that walk children in sequence depend on it. The other types need the same check. A test should pin down, for a web flow kind, the exact ordered sequence of the four collection metadata entries. It should also check that repeated reads give the same result.